Enumerating an element's external connections breaks when the graph holds element-to-element connections. The loop casts every entry of the general connection list to a pin connection, and an element connection there throws. The enumeration should cover pin connections only and not fail on mixed graphs.

Right now the external-connections enumerator stops early for a top-level element, since one with no Parent has no external connections. For other elements it walks GraphControl.GVConnections as GVConnectionBase and hard-casts each entry to GVPinConnection. The comment next to it already says the trouble: any element connection in that list makes the cast throw. The rest of the loop body uses only pin-connection behaviour, ConnectsToFrom and the parent or sibling check that follows. So the enumerator only needs pin connections.

The natural fix is to iterate GraphControl.GVPinConnections, which probably holds only pin connections, so no cast is needed. I could filter with an `as` or `is` check over GVConnections instead. Switching collections is cleaner, though I should confirm that GVPinConnections is filled for every pin connection the general list would have held. The loop body and the Parent == null early exit stay as they are. A test should build a graph that mixes element and pin connections and assert that enumeration does not throw. It should also assert that the result still includes pin connections to the parent and between siblings.